Layout orientation and link targets are spelled many ways across the UI. OzGPC_List uses Inline, Row, RowWrap, BlockLine, Col and Column, and links use AppPage, ContentPage, Self and Tab. Callers should use one consistent pair of orientation names and the standard browser target names, so that intent is clear and the code stays maintainable.

This tab header builds its wrapper and tabItems lists with OzListItemType.Inline. It builds the Management tab link with OzTargetPage.AppPage, and the comment says that link's target is fixed at construction. Other panels do the same job with RowWrap, Row, BlockLine, Col or Column, and with ContentPage, Self or Tab. The orientation enum and the target enum are being narrowed to Horizontal/Vertical and to the browser-style _self/_blank. Every caller has to move with them, or it probably won't compile.

Here the lists are clearly horizontal (a logo beside a tab strip), so they get Horizontal. Mapping AppPage to _self is a judgment call. This header is probably in the main app frame, and the Management link goes to ?a=Home, the same place the chat header's link goes, so navigating in the same frame keeps behaviour. I need to confirm that AppPage didn't mean something other than the current window here. RowWrap also becomes Horizontal elsewhere, so I should check whether any of those lists relied on wrapping. A render test should pin down that this header's lists lay out as a row and that the link emits target="_self".